When a document is moved to another collection with ChangeDocumentCollection, its DocumentCollectionOwner still points at the old collection's owner. Access and ownership decisions based on that property are then wrong. After a move, the document should report the new collection's owner.

ChangeDocumentCollection re-points the collection id, name and type, and copies over the new collection's folder and project details. Its summary comment says outright that DocumentCollectionOwner is not updated. That leaves the document half-moved: everything describes the new collection except the owner, which still holds whatever was set when the document was created or loaded. That is the bug, and the comment needs updating along with the fix.

The fix is to assign the property at the end of the method. Rather than copying newDocumentCollection.Owner directly, I want to reuse DocumentCollection.GetOwner(newDocumentCollection.Owner, base.Owner). It probably resolves the owner the same way it is resolved elsewhere, including the fallback to the document's own owner when the collection has none. Going through it keeps moved documents consistent with freshly loaded ones. I still need to confirm what GetOwner does when given a null collection owner.

A test should move a document between collections that have different owners and assert that DocumentCollectionOwner matches the new collection's owner. It should also cover a target collection without an owner and check that the fallback applies.